Some field names in the map section spawner are hard to read. The array of ground section prefabs is called `MapParsList`, which looks like a typo next to `MapPartsListName` and `SkyPartsList`. The int read from the "PlayStageType" preference is called just `data`. That clashes with the `data` field on each spawned section, which is given a sprite collection, so `mapParts.data = Collection[data]` reads as if one data is being assigned to another. I want these names to say what they hold. Nothing should change in what gets loaded, chosen or spawned, or in which sprite collection each section gets.

Today `MapManager` loads every ground section prefab into `MapParsList`, indexed by kind. It loads the sky prefabs into `SkyPartsList` and reads `PlayerPrefs.GetInt("PlayStageType",0)` into a private int called `data`. `CreateEndlessMap(0,0)` then lays down the first section. In `FixedUpdate` a new section is spawned with kinds drawn from 1 upward whenever `EndlessMapIndex -1 <= PlayerIndexPosition`. `CreateEndlessMap` instantiates a ground piece and a sky piece and gives each `Collection[data]` as its sprite collection. The sky piece sits at 3.5 times the root's y. None of this is broken. The trouble is only in reading it. `MapParsList` sits beside `MapPartsListName` and `SkyPartsList` and looks like a typo. `data` says nothing about being a stage type, and it collides with `MapParts.data`, so `Collection[data]` is the confusing spot.

My plan is to rename `MapParsList` to `MapPartsList`. That lines it up with `MapPartsListName`, whose length sizes it. I'll rename the int to `stage_type`, which names what the preference key means. I could rename the `data` field on `MapParts` instead, so the clash goes away from that side. But that field is public, it is assigned here, and it is probably read inside `MapParts` and maybe in serialized prefabs. Renaming it would spread beyond this class. Renaming the private int touches only this file. Both fields are private, so no Inspector values or other classes should depend on them. The public `Collection` field and the prefab name arrays stay as they are.

Every use has to follow the rename. That means the allocation and loop bound in `Start`, the `Resources.Load` assignment, the `PlayerPrefs.GetInt` assignment in `Start`, the `Random.Range(1, ...)` upper bound in `FixedUpdate`, the `Instantiate` call, and both `Collection[...]` lookups in `CreateEndlessMap`. Missing one would not compile, so the compiler catches any gap. I also have to keep `mapParts.data` and `skyParts.data` exactly as written, since those name the `MapParts` field and not the local int. A careless find-and-replace on `data` would break them. The same cleanup is going into other scripts too. In `SendScore`, `tmpcharacter` and `tmp1` become `chara_number` and `zero_padding`. In `LineDrawController`, the midpoint `pas` becomes `center`. Those follow the same rule: the names change and the values don't.

The edge cases are all about keeping behaviour the same. The Random.Range int overload still excludes its upper bound. So ground kinds still run from 1 to `MapPartsList.Length - 1`, and prefab 0 still appears only in the first section. An out-of-range stage type would still throw on `Collection[stage_type]` just as it did before. I'm not adding a guard here, because this is purely a rename.

For checking, I have no useful unit test around a MonoBehaviour that loads from Resources. The check that matters is a clean compile, then a play session. The first section should be kind 0. Later sections should never be kind 0. Each ground and sky piece should get the sprite collection matching the saved PlayStageType, the same as before the rename.